When a sale is processed, the wrong sale is sometimes updated and printed. The keys handed to the evaluation, reprint and follow-up programs depend on whichever database cursor last ran, so reordering cursor logic silently targets a different sale. The current sale's own keys should always be used.

Right now the call to evlavo80g passes A2802CRMovDta and A2803CRMovSeq as the sale date and sequence. Nothing sets them just before the call. They hold whatever the most recently executed cursor left there, which may be W00YI2 in standAlone, W00YI3 in S132 or W00YI4 in S142. The existing comment says this outright. Those same attributes are then read back from args and flow on to pcr91a and wcr51a. So the sale that gets updated and printed depends on cursor order, not on the sale being worked on. The sale we actually mean is held in AV13CRMovDta and AV14CRMovSeq.

The smallest sound fix is to assign A2802CRMovDta from AV13CRMovDta and A2803CRMovSeq from AV14CRMovSeq right before building args. I could also pass the AV variables into args directly. That would not work well, because the read-back after the call writes into the A attributes, and later code uses those. Copying first keeps the rest of the flow as it is. I still need to check that AV13/AV14 are set on every path that reaches this block. The comment also needs rewriting to match.

A test should run a sale through paths where a different cursor ran last. It should assert that evlavo80g, pcr91a and wcr51a all receive AV13CRMovDta/AV14CRMovSeq.